The intro comics coroutine in StartGameComics reuses one local array for every panel it fades in and out. That variable has the meaningless name `entries2`, apparently only because an earlier local is called `entries`. Anyone reading or extending the sequence has to trace it to learn what it holds. I'd like it to carry a descriptive name that says it holds the current panel's image entries. The fade order, the images used, the subtitles and the timing must all stay exactly as they are. This is a readability cleanup only.

The coroutine in StartGameComics plays the opening comic step by step. It sets a local `entries` to null and then declares a second local, `entries2`, of type ComicsImageEntry[]. That array is reassigned several times with the image or images that make up the current frame. Each one goes to FadeEnumerator with true to fade in or false to fade out. Between fades the code shows localized subtitles such as "Comics.1.2" through "Comics.1.6" and waits in loops that yield 0. The last assignment groups images 4 and 5 with the component's own Image, which fades from opaque black with an offset of 0.3f and needChangeScale false. After that fade-out the coroutine calls FinishComics.

Nothing here misbehaves. The problem is the name: `entries2` says only that it is a second thing called entries. The variable is the single thread through the whole sequence, so a clear name pays off at every use. I'll call it `frameEntries`, because each value it holds is the set of images for one comic frame, or the frames being cleared together.

I thought about giving each step its own local, such as a first-panel array and a second-panel array. That would add many declarations and move the code further from its current shape. The reuse looks deliberate in one spot: the array assigned before a fade-out is the set of frames that fade out. Splitting it would mean tracking which local feeds which FadeEnumerator call, which is exactly where a mistake could creep in. Keeping one reassigned variable with a better name is the smallest change that fixes the readability problem.

The main risk in a rename like this is missing an occurrence. A leftover `entries2` would either fail to compile, or pass a stale array if I introduced a new declaration by mistake. The variable is declared once, initialized from images[0], and then only reassigned and passed to FadeEnumerator. I'll rename the declaration and every later reference together and leave the contents of each array literal alone. The earlier `entries` variable and its null assignment stay as they are. The new name must not clash with any other local or field in the method or in AbstractComics. I'll check the base class for a member called `frameEntries`, because a same-named field would be shadowed and could confuse readers.

Nothing outside this method should need to change, since the variable is local. I should still search the project for the old name to make sure no comments or other comic scripts refer to it. If a sibling comics class uses the same `entries2` pattern, it is a candidate for the same cleanup, but I won't touch it here.

This is a pure rename, so no new test asserts anything about it. A compile check is the first guard. After that, playing the intro comic once in the editor should show the same sequence as before. Panels 0 through 5 should fade in and out in the same order with the same subtitles. The final fade should go to black and end in FinishComics. If there are existing play-mode tests for the comics flow, they should pass unchanged.